The weighted-random spawning code is hard to follow because its variables have names like r1, r2, r3 and chances2. These names mean different things in different places. In SelectSpawn, r1 and r2 are random rolls. In selectId, r1 and r2 are running chance totals, and r3 is the roll. Anyone reading or debugging spawn odds has to work this out each time. Please give these variables, and the similar throwaway names in the related spawn code, names that say what they hold. Spawn selection and debug output must behave exactly as before.

SelectSpawn draws one integer with Random.Range(1, ci + 1). Because the upper bound is exclusive, that value runs from 1 to ci. The loop walks items and picks the first one whose cumulative chance is at least that value. It then draws a second integer from 1 to the item's cp and walks its places the same way. In selectId, r1 and r2 are not rolls at all. They are cumulative totals built while turning the per-item chances and per-subcategory chances into running sums, with every subcategory weighted 1 when categorychances is null. The actual roll there is r3, drawn from 1 to r1 + r2. A value up to r1 picks an item. Anything higher is shifted down by r1 and matched against chances2 to pick a subcategory, which is then resolved by recursion.

The problem is that the same name means a roll in one method and a total in the next. That makes "r3 - r1 <= chances2[i]" read like arithmetic between two random numbers. I want the names to carry the roles: itemRoll and placeRoll in SelectSpawn, and itemTotal, categoryTotal, categoryChances and roll in selectId. The comments that explain the bounds should use the new names, so that they describe the split at itemTotal directly.

I could restructure instead, for example by pulling the cumulative-sum and pick logic into a shared helper, since the pattern repeats four times. That would change control flow, though, and the dependOnCar path in selectId has its own selection logic that I'd have to reason about too. A pure rename keeps the risk near zero and still fixes the readability problem. A later refactor can build on clearer names.

The debug strings "r1:" and "r2:" in SelectSpawn stay as they are, so anyone grepping existing logs still finds the same text. Only the interpolated variables change. In selectId I have to catch every use of the old names, including inside the dependOnCar branch, which I still need to read carefully to see whether it refers to r1 or r3. Missing one would not compile, but a use that happened to collide with a different variable could silently change meaning. The same naming pass applies in the older randomStuffSpawnScript, where a loop-external "i" holds the roll in two methods. There, the unrelated s.r1 = r1 assignment concerns a different field and must be left alone. In spawnedstuff, "gg" becomes "generator".

The edge cases are about preserving the exact comparisons. SelectSpawn and selectId compare with <= against sums starting at 1. randomStuffSpawnScript rolls from 0 with an exclusive upper bound and compares with <. It also treats values below chanceNoSpawn as no spawn. None of those operators or bounds should move. When a category has no items, itemTotal stays 0 and the roll always falls into subcategories. When it has no subcategories, categoryChances stays null, and only the item branch can be reached because the roll never exceeds itemTotal.

A test should seed Unity's random state with a fixed seed and record the sequence of selectId results and SelectSpawn choices across many calls, then check that the sequence is identical after the rename. The boundary cases are the useful ones to assert. A roll equal to itemTotal must return the last item. A roll of itemTotal + 1 must recurse into the first subcategory. In SelectSpawn, a placeRoll equal to a place's cumulative chance must select that place.